Two user-group lookup methods in the access data provider declare a local variable with the same name as its type, `UserGroupInfo`. This makes the code harder to read and easy to misread. I want the locals renamed to something clear, with no change in behaviour. It is part of a wider tidy-up of misleading local names.

Both methods, the one taking `groupID` and the one taking `gType`, declare `UserGroupInfo UserGroupInfo = null`. They fill it from `SetDataReader.SetUserGroupInfo` only when `dataReader.Read()` succeeds, and return it, so the result is null when no row comes back. C# accepts a variable that shares its type's name, but a reader has to stop and work out whether each `UserGroupInfo` means the type or the instance. Any later use of a static member on the type inside these methods would look ambiguous too. I'll use `groupInfo`. It is camelCase like a normal local, and it is short enough in a method that only deals with one group. `userGroupInfo` would also work, but it stays visually close to the type name, which is the thing I'm trying to get away from.

This is only a rename. The queries, parameters, reader handling and the return-null-when-missing contract stay as they are, and the comment about returning null still holds. The same sweep renames other unclear locals: `arrGuid` in `DelUserGroupInfoByIds`, `TempFileName` in `GetExtension`, `dr` for scalar results, and `pName` for the top clause. Existing tests should pass unchanged. Useful checks would confirm that each lookup returns a populated object when a row exists and null when none does.